When the loop sphere in the creative brain is open, pressing and dragging on it beside its tags does nothing, so the player cannot turn it to reach tags on the far side. A drag on an open sphere should turn it in place: it should not move, stay open, and not pick a tag or change the level sequence. A press on a tag should still reach that tag.

Right now the loop sphere and the effect sphere sit on layer 2, the ignore-raycast layer. The comment explains why: an open sphere's collider, at 1.5 times its radius, encloses its tags. Its collider would win the single Physics.Raycast in InputScript.ObjectAt and the tags would be unreachable. With the spheres ignored, presses reach tags but the sphere itself can never be touched, so it cannot be dragged. Changing the layer alone just brings back the tag problem. Instead I make ObjectAt use RaycastAll sorted by distance. If the nearest hit is an open TagCloudSphere, I return the first hit whose collider is a child of that sphere. Otherwise I fall back to the nearest hit, which is the sphere itself.

Then the spheres leave layer 2 and get Draggable = false. The intent is that a drag turns the sphere rather than moving it, though I still need to check how TouchableObject handles that. A closed sphere keeps the plain nearest-hit behaviour. The test opens the loop sphere, presses 4 units to its right, drags 40 pixels and holds past 0.3 seconds, then releases. It asserts that the rotation changed, the position did not, the sphere is still open, and levelSequence is still "002-0A", "002-0B".